The launcher's version, 2.2.9, is typed out as a literal in many places: the "update required" block messages in the update session, the self-update attempt record, the HTTP User-Agent, the diagnostics report, the bridge info sent to the UI and the footer. Every release means finding and editing each copy, and any copy that is missed shows the wrong current version to users in block messages, in diagnostics and in what the server sees. All of these places should report the same single launcher version, defined once, so that a version bump changes all of them together.

In the update session, every path that blocks because the launcher must be updated puts "2.2.9" into the text it builds. The requiredWhy summary opens with "versión 2.2.9", then adds "< mínima" and the configured MinVersion when configLoad.UpdateRequired is set, and adds the "(latest … obligatoria)" suffix when the latest version is mandatory and available. Each Msg.UpdateRequired* call (NoSelfUpdate, NoManifest, NotPublished, Failed, Relaunch, GaveUp) also takes "2.2.9" as its current-version argument, next to requiredVersion and, for some of them, an error text or attempt count. Because of that, the current version reaches both the log-style Spanish text and the structured message that the UI probably renders.

The cause is that the version is a loose string copied into many files. Other files have the same literal: the self-updater passes "2.2.9" to state.NoteAttempt, the HTTP client adds "TordaRaLauncher/2.2.9" to its User-Agent, the diagnostics header and its "Launcher:" line print it, the UI bridge sends it as both version and infoVersion, and the footer formats it through "foot.launcher". Once the build's real version moves on, a stale copy makes a block message claim the user runs a version they don't, and it can also make the self-update attempt state record the wrong version.

I'll send all of these through one value, ConfigLoadResult.LauncherVersion, kept in the Config area. That area is where MinVersion and LatestVersion are read and where the update-required decision is probably made. That matters for consistency: requiredWhy prints "versión X < mínima Y", and X should be exactly the value that the comparison behind UpdateRequired used, otherwise the message could contradict its own reason. I still need to check that the comparison reads this same value and not its own copy. I'd rather not keep a separate constant in each namespace, because that simply recreates the duplication problem. I'm also not reading the version from assembly metadata at each call site, because one shared member keeps every caller on the same string.

In this file, each hard-coded occurrence becomes ConfigLoadResult.LauncherVersion: the requiredWhy prefix and the current-version argument of every Msg.UpdateRequired* call. Everything else stays as it is. That covers the SkipUpdate wording, the CanRetry = true after the manifest failure and after a failed self-update, and the "return true" results in the self-update handling. The file already works with a ConfigLoadResult through configLoad, so the Config namespace is probably already in scope here. The self-updater, the HTTP client factory and the diagnostics file each need a using for Launcher.Core.Config. The bridge and footer files need a look to see whether they already import it.

One edge case is the format of the value. The User-Agent is built with ParseAdd on "TordaRaLauncher/" plus the version, so the value has to be a valid product-version token, with no spaces or odd characters. The footer's "foot.launcher" format and the bridge's infoVersion get the same string as before, so as long as the value reads like "2.2.9", what users see does not change. NoteAttempt keys the self-update attempt count partly on this version, so it should stay stable between runs of one build.

Tests should check that each blocked outcome (no self-update, missing manifest, exe not published, failed, relaunch, gave up) carries ConfigLoadResult.LauncherVersion as its current version. They should also check that requiredWhy starts with "versión " followed by that value, and includes the minimum only when UpdateRequired is true. A simple guard test could check that the User-Agent and the diagnostics header contain the same value, so that a future bump cannot leave one of them behind.